Two braking behaviours of the car do not hold. When the engine hits the rev limiter, it should brake the driven wheels, but that brake has no effect because the later pedal handling in the same physics step overwrites it. In wait mode the car's handbrake is released as soon as the handbrake key is not held. The limiter brake should actually reach the wheels, and wait mode should keep its handbrake until it ends.

In FixedUpdate, the limiter branch of the rev check turns the rev sound down and lowers its pitch. It also sets brakeTorque on FL/FR to (1-DriveTrain)*2000 and on RL/RR to DriveTrain*2000. After that, the same method runs the gear and pedal logic, which probably assigns brakeTorque on all four wheels again, so the limiter values never survive the step. Moving those assignments further down is the simplest fix. I will leave the sound changes where they are and only record a local bool `limiter` in that branch. Then, once the pedal and gear block has closed and before the `!WaitMode` section, I will write the limiter brake torques if the flag is set. This keeps the front/rear split driven by DriveTrain as it is now. Reordering the whole pedal block would be a much larger change, so I will not do that. The flag is evaluated regardless of gear.

The second problem is in the input handling. The non-handbrake path sets EBrakeValue to 0 every frame, which wipes out the handbrake that wait mode probably relies on to hold the car still. I will guard that reset with `!WaitMode` so wait mode keeps its value. Pressing the handbrake still sets ClutchValue and EBrakeValue to 1. Tests should check that, at the limiter, the wheel brake torques after FixedUpdate match the DriveTrain split. They should also check that in wait mode, with the handbrake key released, EBrakeValue is not reset to 0.